Leaderboard rows get recycled as the list scrolls. Combat power and server name that arrive late can then land on a row that now shows a different player. Each row's score and server text should always belong to the player that row currently displays.

Right now the row sets the rank text from mData.score and then calls UIHelper.ShowPlayerBasicCacheInfo with mData.id. It passes a callback that writes cache.ArenaCombatPower into mGARBEZOTextScore and cache.serverName into mGARBEZOTextTxtServer. The existing comment already says the problem: the lambda captures the row, not the data it was started for. If the row is rebound before the cache lookup returns, the stale reply overwrites the new player's fields. It may also arrive after the new player's own reply and leave the wrong values on screen.

I'll keep a local copy of mData from when the request starts. The callback then returns early unless mData still equals that copy. Checking the id alone would fail when the same player is bound twice. Comparing the data object is cheaper than cancelling requests, and I'm not sure that helper even supports cancelling. The name and avatar passed into the helper aren't covered by this guard; that still needs a look. A test should rebind a row before the callback fires and assert that the score and server text stay as the second binding set them.